English dates do not get their non-breaking space reliably. The day should stay glued to its month with a non-breaking space whether the day comes after the month ("June 18") or before it ("18th June"), so the two never split across a line. At least one of these orders is currently handled wrongly.

The place where the working range is narrowed, just after the comment about the whole phrase, collapses the range to its start when dayAfterMonth is true and to its end otherwise. That seems backwards. Collapsing toward the side away from the gap between month and day probably puts the correction position in the wrong spot for whichever order is affected. The cached integer offsets are taken from this collapsed range afterwards, so sorting and applying corrections would also use the wrong point. Swapping the two collapse directions is the smallest fix and keeps the branch structure. I would rather not rework how the offsets are derived, because the rest of that logic looks sound.

The test should use one sentence that holds both orders, including an ordinal day like "18th", so each branch runs once. It should check that exactly two matches come back, both with rule EngNbspGlueDayMonth, in document order. Then it should run the Correct action and compare the full document text exactly: "June\u00A018" and "18th\u00A0June", with the trailing paragraph mark Word appends.